Across the HL7 segment classes, the repetition separator is reached with a bare index, encodingChars[1], both when repeating fields are split on parse and when they are joined back on output. A reader has to remember that slot 1 of the encoding characters is the repetition character, '~' by default, and comments restate that fact again and again. The lookup should read by meaning, not by position, so the code explains itself and is easier to maintain. Parsed and written messages must stay exactly as they are now.

In this segment the adjustment amounts at position 4 and the adjustment reason codes at position 6 are parsed by splitting the field text on encodingChars[1]. Each piece becomes one CP_DataType or CWE_DataType. On output the same character is placed between entries, and only when the StringBuilder is already non-empty, so two amounts "a" and "b" come out as "|a~b" with nothing before the first. The behaviour is correct. The trouble is the magic index 1, which stands for "repetition separator" without saying so. The same pattern appears in many other segment classes, and their comments keep spelling out what slot 1 is.

I'll swap every encodingChars[1] used for repetition for the named index REPETITION_SEPERATOR. I keep that spelling because it is the name the other segment classes will switch to as well. I keep the split-on-parse and join-with-separator logic as it is, and I don't add a helper that hides the loops. The aim is readability with no change in behaviour, and the smallest textual change makes that easy to confirm. The constant has to resolve to 1, or every split and join would quietly start using a different encoding character. Before I rely on it, I still need to check where it is declared and that each of these segment classes can reach it. I'll update the comment in this file that names encodingChars[1] so it matches the new name.

For tests, I'll round-trip a segment with two adjustment amounts and two reason codes and check that the output matches the input byte for byte. I'll also check that a single repetition gets no stray separator, and that custom encoding characters still split on whatever character sits at index 1.